In cultures that use a comma as the decimal separator, a fractional navigation transition duration is shown in the editor with a period. When the edit is saved, that value parses wrongly or throws. The duration should round-trip correctly in any culture, so saving never corrupts the value or crashes.

When a navigation transition is loaded, TransitionDuration is filled from Transition.Duration formatted with CultureInfo.InvariantCulture. On save, the value goes back through double.Parse with no culture argument, so the current culture is used. The comment already in the save branch says as much. With a culture such as German, a duration like 300.5 is displayed as "300.5". Parsing that under the current culture either misreads it, because the period is taken as a group separator, or fails. Whole-number durations happen to survive, which is probably why this has gone unnoticed.

The editor is user-facing, so I'd rather both ends use the current culture than make the parse invariant. That way users see and type numbers in their own format. I'll change the formatting to CultureInfo.CurrentCulture and update the comment. The updated comment says the TransitionDuration setter refuses non-numeric text; that setter still needs a check, and it must validate with the current culture too. The duration == 0 → 300 fallback stays as it is. A test should set a comma-decimal culture, load a fractional duration, save it, and assert that the same value comes back.